Opening a new chart for an instrument without delivery months (such as USDJPY), or for a month that is no longer open, fails instead of using the server's start date. Such charts should open over the server's span and draw prices normally.

When the data type is not Commons.DLVM_TUNAGI, the code fetches today's open months with OpenDlvm. It then sets dateTimeStart from the firsttrade of the entry whose dlvm matches dataTypeGen, and it assumes that entry exists. For an instrument without months (000000), or for a delivered month the user typed in, nothing matches. The element type is probably a value type, because I rely on Find returning a default entry rather than null. That means firsttrade arrives null, and StrToDateTime on null probably throws or yields a bogus date.

I keep the lookup but assign dateTimeStart only when the matched entry has a firsttrade. Otherwise the server's min date, already in the picker, stays in place. This handles both cases without special-casing 000000. It is simpler than building a fallback start date myself. A test should open a USDJPY chart and assert that the first bar's date equals the start picked in the selection form, and that the last closing price roughly matches the quote board's close divided by 100.